Calling Start twice on the digital I/O actuator for the DAQSim plug-in fails on the second call. While the first digital-input loop is still running, the plug-in's background worker reports that it is busy and cannot run multiple tasks concurrently, and ErrorOccured is raised. A repeated start should restart digital input without an error. The tests then need a different way to check that a throwing plug-in call raises ErrorOccured with its message.

In the DAQSim plug-in, StartDI starts _diTask, sets _isDITaskRunning, hooks _diBgWorker_DoWork onto _diBgWorker and calls RunWorkerAsync. If the previous loop has not exited, RunWorkerAsync throws InvalidOperationException. The existing comment assumes the earlier loop is always done, and two Start calls in a row break that assumption. I plan to check IsBusy first. If the worker is busy, I call CancelAsync on it and replace it with a new BackgroundWorker that has WorkerSupportsCancellation set, so the DoWork hookup and RunWorkerAsync run on a worker that is idle. Waiting for the old worker to finish would block the caller, and the old loop probably only stops when it next checks for cancellation. Replacing the worker means the old instance winds down by itself. I still need to confirm that _diBgWorker_DoWork actually honours CancellationPending.

Two tests change. The Start/Stop test calls Start a second time and now expects StartDI to be invoked twice, then StopDI, and no error. The error-path test relied on the busy-worker exception, so it needs a new throwing call. DeviceInfoPluginActuator.GetCounterList("DAQSim") should return "0" and "1" with no error. GetCounterList(null) should return null and raise ErrorOccured with the message of ArgumentNullException("key"), probably because the plug-in looks the module up in a dictionary. Building the expected message from the exception avoids hard-coding framework text.